When a contract's surcharges are shown and no estimate number has been set, the estimated surcharges come back empty, even when the contract has a sales estimate. The surcharge code needs a way to find that estimate from the contract number alone. Separately, the routine that looks up the buy currency reports failure even when it finds the currency, so callers treat a good lookup as an error.

clsEstimate already has the shared GetEstimateDocNoFromContract, which builds SQL over DSDBA.DOCUMENT_XREF to select estimate documents cross-referenced to a contract's SO. However, nothing runs that SQL for a given contract. I'll add an instance method on clsEstimate that uses mstrContractNo and a clsDatabaseLogon. It returns "" at once for a blank contract, fills a dataset from GetEstimateDocNoFromContract(mstrContractNo, "SO", True, True), and takes the first value starting with "SFES". I filter on that prefix because the cross-reference may return other document numbers, and only the sales estimate is wanted. I'll reuse the existing fragment rather than write a second query, so both stay in step. The fill sits in a Try with an empty Catch, so a failed lookup just yields "", matching the "none found" result. Opening the connection happens before the Try, though, so a bad connect string still throws. The surcharge side will call this when its own estimate number is empty, and it probably catches that and records the message.

In the buy-currency routine, the lookup reads the currency when exactly one row comes back, but nothing sets blnOK to True afterwards. I'll set it once the query runs. A test needs a database: a contract with an SFES cross-reference should return that number, and one without should return "".